The file list grid carries a layer of small leftovers that make it harder to read and maintain, though none changes what the user sees. When a row is filled, the file type is fetched from the shell twice, and the first result is thrown away. A column is built in CreateColumns and never used. The icon flags are combined with addition instead of bitwise OR. The cell painting code creates a pen and discards it, and it spells out rectangles and offsets the long way. The wanted result is the same grid behaviour with fewer wasted shell calls, and code that says what it means.

Right now, the row-filling loop calls GetFileType for each file and stores the result in aType. It then calls GetFileType again inline as the argument to AddCellData, so aType is never used. Each of these calls goes through SHGetFileInfo with SHGFI_TYPENAME, so every file costs two shell round trips for one string. Passing aType instead halves that work and makes the local variable mean what it looks like it means. The value stays the same because both calls use the same full name and flags.

CreateColumns builds a DataGridViewImageColumn named "FileIcon" with an empty header and width 30, but it never adds it to the grid. OnCellPainting draws the icon into the name column instead. The summary comment already admits the column is dead. I will drop the construction and rewrite the comment so it simply says there is no icon column and that the icon is painted into the name column. Before I delete it, I need to search for any lookup of a column named "FileIcon" elsewhere in the class or project. Since the column was never added, such a lookup would already fail, but I want to be sure nothing indexes by that name.

In GetFileIcon, the flags are built with +=. That only works because the shell constants are distinct bits and SHGFI_LARGEICON is 0. If anyone ever added a flag twice, the sum would carry into another bit, whereas OR is idempotent. Switching to |= keeps the current values identical and removes the need for the comment that justified +=, so I will trim that sentence. The stray _type local, which reads szTypeName and is never used, goes too. The icon is still cloned from the handle before the handle is destroyed, so ownership does not change. GetFileType gets the same tidy-up: the temporary uint ret is dropped and SHGFI_TYPENAME is passed straight through, and the hIcon check compares against IntPtr.Zero rather than casting 0.

In the painting override, aBackColor is created as a white pen and then immediately overwritten with a pen in the default back colour. The first pen is never disposed. Creating it once directly is the honest form. The fill rectangle is rebuilt field by field from e.CellBounds, so I can pass e.CellBounds itself. The bottom grid line's end X has a "- 0" that does nothing.

I am deliberately not touching the larger issues this code suggests. Pens and brushes in the painting path are still not disposed, a new Pen is made for each grid line, and an Icon leaks if Clone ever fails. Fixing those means restructuring with using blocks and possibly caching GDI objects. That would change lifetimes during painting and deserves its own careful change instead of being folded into a cleanup.

A test, or a manual check if the grid has no harness, should confirm a few things. The type column still shows the shell's type name for known and unknown extensions. The grid still has the same column count and order, with no icon column. Small icons still render in the name cell, including with linkOverlay set. Selected and unselected rows paint the same background and the same horizontal grid line as before. A useful automated check would compare the flags value from the OR form with the old sum for each combination of size and overlay.